In the report wizard, going Back past the add-files page and then forward again attaches the files a second time. The report then lists them twice. Each file a user picks should show up once in the report, and files added on a later visit to the page should still be included.

Today TransferData hands every item in listFiles to _viewModel.StoreData on each pass. StoreData appends to the report's user files and does not replace them. So when someone returns to this page and presses Next again, the whole list is stored again and the earlier entries are duplicated. I could make StoreData replace instead of append, but I'd need to check how the view model and report gather user files first. Keeping the fix inside the view is more contained. I'll keep a HashSet of paths that have already been transferred and filter the list with Where(_transferred.Add), so only paths not yet handed on get through. Duplicate paths within a single pass collapse too. One edge case remains: a file that is removed after it was transferred stays in the report, and this change does not address that.

The wizard test should add one file, go Back twice, come forward, and add a second file. It should then assert that the first file's link appears exactly once on the files page and that the second file's link is present. It should also check that the UserFiles folder holds exactly those two files.